When a product is picked in one product search and then appears again in a later search, its row shows as ticked. But unticking it there has no effect: after completing the selection, the product is still added. Only the products ticked at the end should be added. In the case of picking 1001 earlier, then unticking 1001 and ticking 1002 in a later "gips" search, the result should be just 1002. Today users cannot take back an earlier pick once they have searched again. Please fix this and add a test for that flow.

The selection view model keeps products picked earlier that are not in the current result list, whether they came from an earlier search or through ConfigureView. It does this because they never appear in selectedItems, and rebuilding the selection would otherwise drop them. To decide whether a previously selected product is "not in the current list", it compares by reference: `p.Data == sp`. A new search probably creates fresh Data instances. So an earlier pick of 1001 is never matched against the 1001 row in the new results. It goes into productsWhichWereInSelectionListAndNoLongerSelected and is carried forward even after the user unticks that row.

The comparison should be by ProductDistributorId in both places: the Any guard and the Where that builds the carried-over list. They have to agree, or the guard and the collection disagree. I could instead make searches reuse the same Data instances, or give the Data type value equality. Either of those reaches well beyond this one method and could change behaviour elsewhere. The id is already what identifies a product distributor entry, so matching on it here is the narrow fix. The comment above the check says the match is by reference and not by id, so it needs rewording.

Edge cases: a product picked earlier that truly isn't in the new results must still be preserved, and the id check keeps that. A product present in both must now follow only its current tick state.

For the test, I'll pick 1001 through AddProductFromCellCommand from a "Gipsplate Standard" search. Then I go to select more products, search "gips", and assert 1001's box is already ticked, so the test starts from the state the user sees. Next I tap 1001 off and 1002 on, complete the selection, and expect exactly 1002 to be added. Finding a row's checkbox and tapping it is already inline in the existing cancel/tick test, which filters rows by id <= 1002. I'll pull that into a lookup by product id plus a tap helper, so both tests use it and name 1001 and 1002 explicitly.